Two gameplay bugs need fixing. Grenade blasts pull rigidbodies toward the explosion instead of pushing them away. Opening a crate on a fresh save, where only the current weapon is unlocked, hangs the game, because the random weapon switch keeps looking for a different weapon that does not exist. Explosions should push objects outward, and a crate with no alternative should leave the weapon unchanged while still counting toward the score.

In ProjectileHitScript, the force for each rigidbody in the blast is `-direction.normalized * hitForce`. Here `direction` runs from the projectile to the target. The minus sign flips it toward the explosion, so I'll drop it. `SwitchToRandomWeapon` in CollectWeapon draws inside a loop until it finds an unlocked ability other than `currentAbility`. Its doc comment says it needs at least one such ability. On a fresh save that precondition fails and the loop never ends. I could cap the number of draws, but that is arbitrary and could still end without a switch by chance. A plain early return when `unlockedAbilities` has no entry different from `currentAbility` is exact and costs little. I'll update the comment so it describes the new behaviour instead of stating a precondition. The callers that count crates probably still run, since the return happens only inside the switch, but I need to confirm the crate score still goes up.

For tests, the existing grenade test gets a gravity-free Rigidbody on the "Far" target. After the blast its x velocity should be positive, which means it moved away from the origin. A new test sets up a crate scene with Pistol and Laser, runs for a second, and checks two things: ScoreText reads "1", and the current ability is still "Pistol". This shows the crate was collected without hanging and without a switch.